The user export handler works, but its local variable names make it hard to read and risky to change. The names are vague or misspelled, such as `user`, `right`, `dic`, `conunt`, `hs`, `ret`, `ids2`, `ids3`, `node1` and `user1`. The same name means different things in different methods, and some loops copy a value into a second variable for no reason. I want the export code and the role-name helper to read clearly, with names that say what each value holds. The output, the permission check and the logging must not change at all.

The export path reads `LoginUserID` from the session into a local called `user`. It then loads `adminUser`, checks the `AssistManagerUser` right into a bool called `right`, and logs and returns early if that is false. Next it fills a dictionary called `dic` with the branch group and any non-empty filter values parsed from the `param` JSON, which sits in `hs`. It fetches users through one of two `GetUsersByGroupIDs` overloads, with the count in the misspelled `conunt`. After that it loops over the users, building a comma string `ret` that starts at "0" and a list `ids2`. That list goes to `GetUserDisplayFieldsByUserIDs`. A second loop builds the data rows. In the role helper, `ids2` holds the group role IDs and `ids3` holds the user's own role IDs. `node1` names a local inside the first loop and the loop variable of the second, and `ret` gathers role names joined by '、'.

None of this is wrong, but it is hard to follow. `ret` and `ids2` mean one thing in the export body and something else in the helper. `user` is an int, while `user1` and `item` are `USERINFO`. Both loops over `users` do `foreach (USERINFO user1 ...)` and then copy into `item`, which adds nothing. I want each name to describe its value: `loginUserID`, `canExport`, `searchArgs`, `filters`, `totalCount`, `userIDList` and `userIDs` in the handler, and `groupRoleIDs`, `userRoleIDs`, `roleNode` and `roleNames` in the helper.

I am keeping this to renames and the removal of the redundant copy. The code invites more. `userInfo` is fetched again through `LoginChecker.GetUserID()` even though `adminUser` already exists. The helper declares `ids` and `node` and then seems to leave them unused. The comma string may not be read anywhere after it is built, which still needs a look. Each of these could change behaviour, or at least needs its own check, so mixing them in would make this pure rename harder to review. I leave them as they are.

The foreach change needs care. A foreach iteration variable cannot be assigned, so any assignment to `item` inside either loop body would now fail to compile. The compiler will catch that, but I will read the full second loop body anyway. I also need to make sure no other `item` or `roleNode` is declared in the same scope. The `out` argument rename has to match in both overload calls, and the old `conunt` must not be referenced anywhere else. Renaming the int `user` to `loginUserID` also has to reach the `InsertUserLog` call. All of these are local to the file, so no other code has to change.

Some things must stay exactly the same. The error and info log messages keep their wording. The action text passed to `InsertUserLog` is unchanged. The `userIDList` string still starts with "0", and the role names are still joined with '、' and trimmed at the end. The dictionary keys, "BranchGroupID" plus the JSON keys, are untouched, so the search arguments are identical.

To check it, I would export with the same filter JSON and with no filter, both before and after, and compare the generated tables row for row, including the role name column for a user who has both group roles and direct roles. A user without the right should still get the error log entry and no output.